WindowsBasedAddLess reads the add/less settings from the tenth "ô"-separated part of a stored print layout, but it strips one character too few of the "AddLess:" label. The parsed value therefore starts with a leftover label character. It should read exactly the same value that LoadPrint reads.

Right now WindowsBasedAddLess takes part 9 of the split RichText and applies Substring(7, length - 8). That drops seven leading characters and the last one. The label in front of the value is "AddLess:", which is eight characters, and LoadPrint strips all eight. So cTemp keeps the final label character in front of the real data. The `If cTemp <> ""` check and the parsing that follows then work on the wrong text. I'll change the call to Substring(8, length - 9) and update the comment so it names the label.

I could make the parsing more robust, for example by searching for the colon. Matching LoadPrint's fixed offset keeps the two readers consistent. The ItemCode offset on part 7 is being fixed the same way elsewhere. With the new bounds, a part shorter than nine characters makes Substring throw. The Try block catches that and the function returns 0, the same as for a layout with too few parts.

A test should store a layout whose tenth part is "AddLess:" plus a known payload and one trailing character. It should check that cTemp equals exactly that payload. It should also check that a part holding only "AddLess:" plus the trailing character gives an empty cTemp.